Several dialogs that the point-of-sale screens open through the shared window handles in `GlobalData` are missing or incomplete. These include product picking, the takeaway remark/return-reason box, member type add/edit, and member balance transfer. Cashiers need them to work from the existing entry points. Product picking adds the selected items to the caller's list. The remark box either saves a default address or records a return reason. Member types can be created and edited. A balance moves from one card to another with proper checks. Code that already reads or assigns those global window handles must keep working without edits.

Today `GlobalData` exposes each dialog as a plain public static field typed to its window class: `SelectPayWayWin`, `MemberZFWin`, `ChangePasswordWin`, `MemberTypewin`, `memberbatchAddwin`, `OtherPayWay`, `ChooseProduct`, `ChooseMaterial`, `SpecWindow`, `SaleRefundWin` and `RemarkWin`. The `ChooseProduct`, `Remark`, `MemberType` and `MemberZF` windows are now being written in full, each as a `NewWindow` that closes with a `DialogResult`. Because of that, I want the shared class to stop holding strongly typed window fields directly. Each field becomes a private static `object` slot behind a public static property of the original name and type. The getter casts and the setter stores. Callers keep writing `GlobalData.RemarkWin = new Remark(...)` and reading it back unchanged. Probably this also keeps `GlobalData`'s own static layout from depending on every window class. I prefer this to moving the handles into a separate registry or dictionary, because that would touch every call site.

Since the setter is typed, the object slot can only ever hold the right window type or null. The cast in the getter therefore cannot fail, and an unset handle still reads as null, just as the field did. What changes is that these are no longer fields. Any code that passes one of them by `ref` or `out`, or looks them up by field reflection, breaks and needs a look. Any other assembly compiled against the old fields has to be rebuilt. `AdminSPID` and the rest of the class stay as they are.

Tests should check that each property returns the same instance that was assigned and null by default. For the new dialogs, they should cover the following. `ChooseProduct` appends the selected rows to the caller's list. `MemberType` starts new types at discount 100 and saves them with the insert flag. `MemberZF` refuses the same card on both sides, non-positive amounts, and amounts above the source balance.